When a data row is mapped to its entity object, Subtotal and Total are copied over but the IVA (tax) amount is not. The entity's Iva stays at its default even when the query returns a value. Consumers that need the tax amount get a wrong figure, so Iva should be filled in whenever the data has it.

The row-to-entity mapper fills each property after checking for DBNull. That covers Subtotal, Total, uuid and others, but Iva is never read, so the entity always carries the default value. I'll read it right after Total, the same way: check for DBNull, then System.Convert.ToDouble, matching how Subtotal and Total are converted.

Not every query that feeds this mapper probably selects an Iva column. Indexing a missing column on a DataRow throws, which would break callers that work today. So I'm guarding with Row.Table.Columns.Contains(fieldName.Iva), the same pattern the mapper already uses for XML. The fieldName.Iva name still needs a look to confirm it matches the real column. A test should cover three cases: an Iva value is mapped, a DBNull Iva leaves the default, and a table without the column still maps without an exception.